The traffic light script carries its own cache and silently tolerates missing light children. Every traffic light prefab has one child per light type, so this defensiveness only hides authoring mistakes. The light switching should stay the same, with less code and loud failure when a child is missing.

Right now Awake builds a dictionary from each TrafficLightType to the child of the same name. It skips any type without a child, sets nextCarLight to traffic_car1, and then calls SetLight. SetLight walks that dictionary and activates only the matching child, so a missing child just goes unnoticed. I want to drop the cache and have SetLight look up each enum value's child directly with transform.Find and toggle it. Keeping a cache adds setup for no real gain, since switches are infrequent and the lookup is cheap. This matches the stricter style I am applying to the other components.

A missing child will now throw in SetLight, and I intend that. With the explicit assignment gone, nextCarLight starts at the enum's default value. I still need to check whether that is traffic_car1 and how the cycling code uses it. A test should pin down that exactly the child named after the current type is active after each switch.